Several test classes for the game carry their own private copies of the same helpers. These cover starting a returning player with prefs set beforehand, tapping a node and waiting for the animated screens to settle, checking whether a sound clip is playing, reading the medal screen's rows, and drawing lines on the Line board and waiting for the result. The copies have already drifted: the daily tests draw and wait for NEXT in their own way. I want one shared set that every test class uses, so the tests in all the suites wait and interact the same way. New tests, such as one for buying a locked pack, should be able to use it as well.

Today the shared Game test class only has Start, Returning, a Tap that waits half a second, panel lookup and screen-point helpers. Everything else lives in the individual test classes. PacksTests has its own StartReturning, a Tap that adds another second, and MedalRows. LinePlayTests has At, Draw, DrawSolution, WaitForResult and Playing. DailyTests inlines its own press/move/release loop inside Win. Its wait checks that Button_next is active in hierarchy and interactable at scale one, but it does not check balance_parent. Many call sites also repeat Game.Tap followed by StandIn.Wait(1).

I'll move these into Game. StartReturning takes the game type and an optional prefs action. It calls Returning, invokes the prefs before Start so the game reads them, then waits a second for the home buttons. TapAndWait is Tap plus a one-second wait. I'll add it as a separate helper rather than lengthening Tap itself, because some call sites rely on only the half-second wait. An example is tapping Text_lable_open right before a World.Until. Playing, MedalRows, At, Draw, DrawSolution and WaitForResult move over essentially unchanged. They reach the Line scene through WEntry.instance.GetLogic<LineGamingScene>() instead of each class's Scene property. WaitForResult uses the LinePlayTests condition: balance_parent active, Button_next interactable, and Button_next at unit scale. The daily tests then get that stricter wait too. That seems right, but I should confirm that balance_parent really shows on the daily result screen. The Game file needs System, System.Collections.Generic and System.Linq for Action, List and the LINQ calls. PacksTests no longer needs System.

The test classes drop their copies and call the unqualified names, for example TapAndWait("Button_play"), DrawSolution() and MedalRows(). That probably means they use Game statically somewhere, which I should confirm in each file, including ones I haven't touched yet. PacksTests still keeps Restart, which starts and waits, for its own restarts. Draw takes the first cell as the press, so it needs at least one cell. That is fine for solution lines.

To exercise the shared helpers, the packs test should start a returning Line player with unlock_1_3 set and 300 coins. Normal_3 should show unlocked. Tapping Normal_4 should open the coin unlock panel showing "300". Buying should close the panel, zero the coins and write unlock_1_4. The pack row should then show five levels. Opening a level should show 0 coins. Back on home, the coin label should be "0", and the medal screen should list four rows at 0/5 00:00. The existing Line and daily tests should pass unchanged with the shared versions.